Several float divisions cast both operands to float even though casting one is enough. In the inclusion challenge, the planet-growth ratio casts communityByLevel[level] redundantly. Remove the extra cast so these expressions read more simply, and keep the computed results the same.

In the planet update of Challenge_INTER_LIN_1_Inclusion_Values, the ratio of happy citizens to the level's community size appears twice. It is used once for currentPlanetScreenPercentage and once for newScale. Both times internalCitizen.Count and communityByLevel[level] are each cast to float. Casting the numerator is enough. C# then promotes the divisor to float, so the second cast is noise and the result does not change.

I am dropping only the divisor cast and keeping the numerator cast. Keeping the numerator cast prevents integer division, and integer division would truncate the ratio to 0 or 1 and break the smooth growth. The guard internalCitizen.Count > initialHappyCitizen stays untouched, as does the 0f fallback. The same cleanup applies to similar ratios elsewhere: image download progress, achievement percentage, and the screen aspect calculations. A test would check that the ratio stays fractional, for example 3 of 4 citizens gives 0.75 and not 0.